Expanding the dodge-and-burn panel should bring the user straight into the filter-masking module, where a nonzero Amount opens this filter's mask brush over the image. Today expanding the panel does not take the user to that module. Collapsing the panel should also clear the mask brush away and return the user to the regular develop editor, but today it stays on screen. Leaving the view, changing tab or loading a document should still collapse the panel as they do now.

Right now ExpandFinished enables masking and subscribes to the document-load, current-view, filter-updated and amount-value events, but it never moves the app into the filter-masking module. FinishCollapseAsync undoes those subscriptions and returns base.FinishCollapseAsync(). It leaves navigation alone, so a collapsed panel can leave the user sitting in the panel's mask mode.

On expand I'll call NavigationManager.NavigateToModuleAsync(NavigationToViewEnum.FilterMasking) before EnableMasking. ExpandFinished is a void override, so I can't await it. I'll fire it and keep the synchronous setup afterwards as it is. That ordering probably still needs a look, to make sure EnableMasking and the event hookups don't depend on the navigation having finished. On collapse I'll make FinishCollapseAsync async. After the handlers are removed, I'll navigate to NavigationToViewEnum.Develop only when NavigationManager.IsCurrentModule(MaskMode) is true, and then await the base collapse.

The guard matters. Collapse also runs when the user leaves the view, changes tab or loads a document. In those cases the app may already be heading somewhere else, and forcing Develop would undo the user's choice. I unsubscribe before navigating so the value and view handlers can't fire against a half-collapsed panel and send it back to mask mode. Tests should check three things: expanding requests FilterMasking; collapsing while in this filter's mask mode requests Develop and then completes the base collapse; and collapsing while in another module requests no navigation.